The host-side counter code carries comments and doc summaries that point at internal design documents by path and section number, at ticket numbers, and at work-item codes such as SX020, SX041 and SX072. Readers of the source cannot follow these references, and they date quickly as the documents and tickets move on. The comments should stand on their own, keeping the explanation each one gives while dropping the pointers. No behaviour should change. The goal is a codebase whose comments stay accurate and readable without access to the planning material.

In the host transaction class, the XML doc summaries and inline comments explain things well, but most of them also carry citations like "docs/counter-net-design.md §5", "design §3.3", "§5.2", "counter-till-core-src.md §3.2" and "SX041's ExportToBackupAsync". The comment on RunAsync leans hardest on outside material. It says the statement closure shape matches a section of another markdown file and that SX020 will ship it as till-domain.js. That sentence is a promise about future work, not a description of what the method does. The code is fine. The trouble is that the comments depend on references a reader of the source cannot resolve.

For most comments I can just delete the parenthetical or trailing reference, because the sentence already makes sense without it. Origins still says it is coverage recorded with the commit into tillsync for an exact refed-backfill. KeyedResults still explains duplicate CommitPayment and the CompleteSale-then-CommitPayment replay. IsBusy still says "never snatch". Abandon still reads "Snatch or shutdown". The Gone() helper still says it is recoverable by retrying fresh. The inline note about staging into tillsync, and the one about the JS envelope turning a sqlite failure into a DomainException, keep their meaning once the citation goes.

The Finished summary names "SX041's ExportToBackupAsync" as its example of something that waits on the monitor being free. I keep the method name, since it is a real identifier a reader can search for, and drop the work-item prefix. RunAsync is the one place where deleting the citation leaves nothing behind. Once I drop the file reference and the SX020 forward-looking claim, the remaining fact is that it runs one statement in the transaction on its thread. I could try to restate the shared-shape idea, "the host stub and the JS environment share it", in my own words. But I cannot check that claim from here, and it hangs on the deliverable I am removing. A short accurate summary beats keeping an unverifiable assertion.

I could instead replace each reference with an inline paraphrase of the cited section. That would bloat the comments and risk misquoting documents that may change. The comments already say the essential thing, so trimming is enough. I also keep each edit inside the comment text and leave declarations, the StringComparer.Ordinal dictionary, and the commit path logic alone. That keeps this a pure documentation change.

The same cleanup belongs in the neighbouring host files so the codebase stays consistent. In MainCounterRelease the summary cites counter-version-push-design §6. In HubLink the summaries cite §4.4 and §2.2.1 and mention the SX072 status block. LegacyListener has several APP ticket numbers in its comments. Each of those gets the same treatment: remove the pointer, keep the explanation. After that it is worth a quick search for "§", "design", "SX0" and "APP-0" across the project to catch anything I missed.

There is nothing behavioural to test. The build should still succeed with documentation generation enabled, since I am not touching any cref targets. CommitAsync and DbSession stay referenced as before. Existing tests for transaction snatching, commit idempotency and the legacy replay path should pass unchanged.